On the results screen, the last location reached stays blank or stale whenever the level has a localised name. Only levels without one show anything. Also, when no new high score is set, the best distance number may not appear next to the "previous best" label. Both should always display correctly.

In the results screen setup, I read `localisedLevelName` for `levelList[levelReached]` and assign `lastLocationReached.text` only when that string is null or empty, using `levelName`. The comment says this is deliberate, but it leaves the label untouched for every localised level, so it shows whatever it held before. I'll add the missing branch: when a localised key exists, set the text from `rcStringMgr.GetString(localisedLevelString)`. I won't fall back to the raw key, because that would show an identifier instead of a name. The comment needs rewording to match. The index is still assumed to be within `levelList`.

In the branch with no new high score, I switch `previousBestText` on, but `bestDistanceTravelledNum` is probably left inactive if the other branch or an earlier screen hid it. So I'll activate it explicitly there too, since its text is set just after. Tests should check the location label for both a localised and an unlocalised level, and that the best distance is visible when no new record is set.